Cooking visuals are wrong in two ways. The curing shader value is written to the shared material, so one cooked item changes every item that uses that material. Curing also never drops when the cooked value falls. Each item should show its own curing, tracking how cooked it is. Separately, a heatable should know the heat plane of the heater it is on.

Today the cooked-value subscription reads renderer.sharedMaterial, takes the current curing float, and writes back the larger of Clamp01(p*2) and that value. Because sharedMaterial is the asset shared by every renderer using it, cooking one piece of food shows up on all the others. The Max also makes curing latch at its highest point. I want curing to follow the cooked value, so I use renderer.material, which gives a per-renderer instance, and set curing to Clamp01(p*2) directly. It still reaches 1 at half cooked. Per-instance materials are not destroyed here; whether they need cleanup when the object goes away still needs a look.

Where a heater takes on a heatable and copies HeatType and HeatInterval, I also set heatable.HeatPlane from heater.HeatOrigin's up vector and position. That probably feeds other checks that use the field. A test should show that two items sharing a material cure separately, and that curing drops when p drops.